The screen edge highlight ignores the opacity it is asked to show at. It always fades in to the same default level, and it settles there once the fade ends. Callers need the highlight to reach and keep the opacity they request, so it can be shown stronger or fainter when needed.

Right now the method that shows the highlight brings the window to the front and starts _fadeInStoryboard. It never touches the animation's target, so the fade always ends at whatever To the storyboard was built with. The opacity value available in that method, probably a parameter, goes unused. The completion handler then writes FlowScreenEdgeHighlightWindow._defaultOpacity into ColorGrid.Opacity so the base value matches the animated one. That only holds while the storyboard's To equals that constant.

I'll set the To of the storyboard's first DoubleAnimation to the requested opacity just before Begin. I'll also have the completion handler read that same To back, rather than adding a separate field that could drift from the animation. This relies on Children[0] being a DoubleAnimation and on the storyboard not being frozen. A frozen storyboard, for example one shared as a resource, would throw on assignment, so I still need to check where it is defined. To.Value would throw if To were ever null, but it is always set before Begin. A test should show the highlight at a non-default opacity and confirm that ColorGrid.Opacity equals that value once the fade completes. It should then show it again with a different value.